The detailed TR3 command builders write their command codes as bare hex literals: 0xF2, 0xA2, 0xA3, 0xA8, 0xA9, 0xB0 and 0xB1. A reader has to look each one up to know which command is being sent, and a mistyped byte would be easy to miss in review. The command codes should be written by name in every builder, using the project's existing set of named TR3 detailed command codes. The bytes sent to the reader must stay exactly the same as today.

Each builder in this class starts by adding a command code byte to the cmd list, right after the "コマンドコード" comment. Today that byte is a raw literal. The RDLOOP builder adds 0xF2, Write2Blocks adds 0xA2, Lock2Blocks adds 0xA3, Kill adds 0xA8, WriteSingleBlockPwd adds 0xA9, and the Myd read and write builders add 0xB0 and 0xB1. The surrounding code, such as the BlockNo byte and the UID option handling in Kill and WriteSingleBlockPwd, does not depend on how the code is spelled.

The project probably already has a TR3DetailCmdKind enum naming these commands. I'll cast its members to byte in place of the literals: RDLOOPCmd, Write2Blocks, Lock2Blocks, Kill, WriteSingleBlockPwd, Myd_Read and Myd_Write. Reusing that enum is better than adding private byte constants in this file, because it keeps one source for the codes. Response parsing elsewhere can then match against the same names. The cast is needed because cmd is a byte list and the enum is probably not byte-backed, or at least cmd.Add won't take it without a cast.

The real risk is a mismatch in value. Before relying on the enum I still need to check that each member I use actually holds the byte it replaces, for example that Kill is 0xA8 and Myd_Write is 0xB1. If any member differs, the bytes on the wire change without anything looking wrong. A test should build each command with fixed arguments and assert that the first byte of the resulting cmdByte array equals the old literal for every builder. Ideally it compares the whole frame against a captured pre-change frame, so the rest of the packet is pinned as well.